The maximum-component control model in the project area no longer builds against the current shared core and data libraries. It refers to enum members and namespaces under names those libraries do not provide: the equipment division type, the currency calculator format, a smart-list option flag, and two imported namespaces. We need the model to compile again so the project module builds. Its behaviour must stay the same: display-code translation, percent-box setup, component selection and saving. It is one of several project-area models with the same breakage.

Today the model resolves the equipment division code through `DivType.GetDivTypeCode(DivTypeEnum.Eqp)` in three places. It uses that code in the constructor to fill `CmpDispCode`, in the component-selection setup to build `CmpKeys`, and in `Save` to translate the display code back into `_cmpMax.Code`. The percent calculator box is configured with `CalcBoxFormat.CBFCurrency`. The selection model is created with `SmartListModel.SLFlags.OPTN_ENABLED`. The file also imports `Core.MP.CalcBoxMasked` and `Core.Rtf.ServerSide`. None of these names match what the libraries we build against expose, so the file fails to compile.

Most of the fix is renaming. `DivTypeEnum.Eqp` becomes `DivTypeEnum.Equipment` and `CBFCurrency` becomes `CalcBoxFormat.Currency`, which keep the same meaning under the names the libraries use now. All three uses of the division code must move together. The constructor and `Save` are a translate-to-display and translate-back pair. If they disagreed on the division type, a saved code would not round-trip. The container model does the same reverse lookup when a row is deleted, so it gets the same rename, along with its own `GetNext` out-parameter fix and import cleanup. I drop the two unused imports rather than look for replacement namespaces, because nothing in this file needs them.

The flag is the one point that needs judgement. `SLFlags` has no member meaning "options enabled". I could try to map it onto the nearest-sounding flag, but that would quietly change how the selection list behaves. As far as I can tell nothing reads that option, so passing `SL_NONE` keeps the current runtime behaviour. I still want to confirm that nothing in `ComponentSelectModel` or the smart list checks for it. I will leave a short comment at the call so a reader knows why the flag is empty. The projects presenter handles its missing hide flags the same way.

The constructor comment about the selection event firing before the container subscribes still holds, since the order of construction does not change. For tests, the most useful check is a round trip. Build the model from a `ComponentMaxDoc` with a known code, call `Save`, and the code should come back unchanged. The test should also check that the percent box keeps its limits of 0 to 100 with 2 decimal places, and that component selection with an empty display code adds no key.